The unit-conversion identifiers are a muddle. Physically identical conversions go by different names in different places: airflow in cfm is "Flow" in the design-data CSV export and "CFM" in the air-loop translator, and °F to °C appears as both "DegF_C" and "DT". Other names, such as "TotalLd_kW" or "Steam", don't say which units they convert between. This makes mistakes easy, as in choosing the wrong airflow target unit. Each conversion should have one name that states its source and target units, used everywhere. The CSV output must not change.

The design-data CSV export writes two kinds of things that depend on units: header labels built from CurrentUnits.LabelInCurrentUnits, and values run through CurrentUnits.ConvertEnglishToCurrent. Both take a UnitConversionIDs member. Airflow columns use Flow. Load and capacity columns use TotalLd_kW, applied after the English value is divided by 1000f. The humidifier's peak steam flow uses Steam. The same three identifiers appear in the zone header rows, in the shared sLdfld and sFlowfld labels, and in every central and zone value row.

The trouble is the enum itself. Its names mix a quantity ("Flow", "Steam"), a unit ("CFM", "TotalLd_kW") and an abbreviation ("DT", "DegF_C"). Across the export and the translators, one physical conversion has two names: DegF_C and DT for temperature, Flow and CFM for airflow in litres per second. There is also AirFlow, which converts to cubic metres per second. A reader can't tell from the name which target unit comes out, and that is exactly the kind of slip that produces a wrong-magnitude airflow. I am renaming the members to a SOURCE_TO_TARGET form, so the call site itself shows the conversion: CFM_TO_LPS, CFM_TO_M3S, F_TO_C, KW_TO_KW and LBHR_KGHR.

I could keep the old names as aliases, or add new names beside them, but that would keep the duplication I am trying to remove and leave two spellings in circulation. Merging the duplicate members and updating every caller in one pass is cleaner. The compiler then flags any call site I miss. In this file the mapping is mechanical: Flow becomes CFM_TO_LPS, TotalLd_kW becomes KW_TO_KW, and Steam becomes LBHR_KGHR. KW_TO_KW looks odd, but it is honest: the value has already been divided by 1000 here, so the identifier only has to supply the kW label and whatever kW-to-current-unit behaviour TotalLd_kW had. I still need to confirm that KW_TO_KW keeps that behaviour and label for both unit systems.

Nothing else in the export should move. The divisions by 1000f stay. The format strings stay as they are: "####0.0" for central loads, "0.0" for zone loads, "#######0" for airflows and "####0.00" for steam. The null-PeakTime handling that writes an empty field stays, as do the flag checks that decide which columns exist. For the VRF outdoor unit, the cooling and heating peak coincident loads keep the same divide-and-format path; only the identifier changes.

Beyond this file, the EnergyPlus translators need the same sweep. Terminal maximum airflow moves from AirFlow to CFM_TO_M3S. Air-loop design and sizing airflows move from CFM to CFM_TO_LPS. The preheat, precool and cooling supply temperatures move from DT or DegF_C to F_TO_C. Since DT and DegF_C collapse into one member, I need to check that they really did the same conversion. If DT was ever meant as a temperature difference, mapping it to an absolute °F-to-°C conversion would change results, so that merge deserves a careful look. The enum definition and the conversion table behind Units and CurrentUnits also need updating, and so does any other consumer I find with a project-wide search.

A test should pin the CSV down byte for byte. For a fixed design result, in both English and SI, the header row (for example "Zone Design Airflow (…)", "Zone FCU Clg Capacity (…)", "Maximum Steam Flow (…)") and every value row should match the output from before the rename. A separate unit test on the conversion table should assert the factor and label for each renamed member, especially the merged temperature and airflow ones, so a future rename can't quietly change a number.